The ETH address settings panels in the P700 module still reach the language helper and the GUI stack as direct properties on the application object, `TAppManager.TApp`. The host now hands these out through its named service lookup, so the panels need to follow. The panels' behaviour must not change. Validation should still show the same translated warnings for an empty or malformed IP address, subnet mask or gateway, over the form on top of the GUI stack. Editing a field should still tell that form, when it is an editing form, that something changed.

This panel touches the application object in two places. In the validation path, which runs only when `__ReadOnly` is false, it translates a warning title and six messages through `TAppManager.TApp.LanguageHelper.Translate`. The messages cover a missing IP address, subnet mask and gateway, and a wrongly formed one of each. If a message is set, it shows it with `MessageBox.Show`, owned by `TAppManager.TApp.GUIStack.Peek()`. In the three change handlers, guarded by `ShieldEvent`, it peeks the GUI stack and calls `OnChanged` when the top form is an `ISytavikEditingForm`.

The need comes from the host side. The language helper and GUI stack are now reached by name through `GetService`, with `ILanguageHelper` under "LanguageHelper" and `IGUIStack` under "GUIStack". Every use in this file has to move to that lookup. The sibling ETH panels are being moved the same way at the same time.

I'll write each access as a fully qualified `TorvoLin.TAppManager.TApp.GetService<...>("...")` call in place of the old property. The code offers a tidier route: resolve the language helper once into a local and reuse it for all seven strings. That would cut six redundant lookups. I'm keeping one call per use so that this file reads exactly like its siblings, and the sites stay easy to compare and grep. These strings are built only when validation runs, so the repeated lookup costs little. Full qualification with `TorvoLin.` means the file doesn't rely on which using directives it happens to carry. I'll check whether an unqualified `TAppManager` in this namespace could resolve to something else.

The stack's `Peek` needs some care. In the sibling panels the result is stored in a local typed as `Form`, and those need an `as Form` cast. That suggests the interface's `Peek` no longer returns `Form` in its declared type. Here the handlers use `var` followed by an `is ISytavikEditingForm` test, so they still compile and behave the same without a cast. The `MessageBox.Show` call passes `Peek()` straight through as the owner. That only compiles if the declared return type can be used as an `IWin32Window`. I need to confirm that on `IGUIStack` and add a conversion if it can't.

For edge cases, the old comments already assume the panel sits inside a form that has pushed itself onto the GUI stack, and that assumption stays. What is new is the lookup itself. If "LanguageHelper" or "GUIStack" is not registered, the call may return null or throw, depending on how `GetService` is implemented. I should check which, because the old properties presumably never failed that way. The key names must match the registration exactly. The translation keys such as `${P700.ETH.IPAddressNULL}` stay untouched.

Beyond this file, every other place that still uses `TApp.LanguageHelper` or `TApp.GUIStack` must move to the lookup. A search across the solution is the reliable check. A test should pin down the following behaviour:
- With `__ReadOnly` false and an empty IP field, validation shows the translated IP-empty message under the warning title, owned by the top-of-stack form.
- A malformed subnet mask yields the mask-error text.
- With `__ReadOnly` set, no message appears.
- Changing a field with `ShieldEvent` false calls `OnChanged` on an editing form at the top of the stack.
- With `ShieldEvent` true, `OnChanged` is not called.